The admin server code is cluttered with explicit casts that do nothing. One example is casting a bound user to `com.renvonix.utils.User` before it goes to the auditor. Another is casting `null` to `java.util.Date` in a `UserAccount` constructor call. We want these casts gone so the calls read plainly, while behaviour, overload choice and audit output stay exactly as they are.

In this file, the add-user path passes `boundUser` to `addDiscreteItem` with a cast to `com.renvonix.utils.User`. The account-creation path passes `(java.util.Date)null` as one argument of the long `UserAccount` constructor. Both casts probably add nothing. `BoundUser` is presumably already usable where `User` is expected, and the null simply fills a `Date` parameter. The same cleanup is being done across the other admin server files: owner casts to `User`, `IRemote`/`IRemoteObserver` casts, `(System.String)` and `(System.Boolean)` casts. I am doing the matching edits here rather than leaving this file as the odd one out.

The main risk is overload resolution. Dropping a cast on `null` or on a subtype can make a call ambiguous, or can quietly bind it to a different overload. This applies to `addDiscreteItem` and to the `UserAccount` constructor. So I need to check that each call still compiles and still binds to the same signature. `UserAccount` in particular needs a look for any constructor that accepts something else in that position. A test should pin down that adding a user still writes the `AUDIT_ACTION_ADD_USER` audit item with the same user. It should also check that creating an account with a null date still behaves the same and returns 0.